When the simulated play run is given a list of cannons, it places them all at the start, before any coins exist to pay for them. A mission that starts with zero coins then gets cannons it could not afford. Cannons should go down only once the player could actually buy them.

Right now, after clicking "shop" and calling Play(0.5f), the program loops over every entry in cannons and calls PlaceCannon on each, using Assets.Spots cyclically. This happens before the frame loop starts. Nothing checks StaticVariables.Instance.TotalMoney, so on a mission that starts with zero coins every cannon is placed anyway. A run like "1 5 5 5 5 5 5" is not a faithful simulation. I want placement to happen inside the frame loop. I'll keep a placed counter, and on each frame, if cannons remain and TotalMoney is at least Cannon.Instance.GetPrice(cannons[placed] - 1), I place the next one at the same spot index as before and advance.

The -1 assumes GetPrice is zero-based while the cannon arguments are one-based. That probably deserves a look at GetPrice. The order stays strict: a cannon that costs too much blocks the cheaper ones after it, and that is intended. At most one cannon goes down per frame. The test becomes a theory. A zero-coin mission should still report "wave 1/5: lives 20, coins 0" first and end with a won result and 1 to 3 stars. The existing mission 5 case stays as well.